The project update page has two problems. First, when a user clicks to update the status of a project stage, the update is saved against the summary ID of the first row in the stage dataset, not against the row that was clicked. As a result, updates for other rows land on the wrong record. Second, the search filter in this file uses Stage Description, but users search this list by customer name. The update should go to the row that was clicked, and the search should match on customer name.

The save handler builds a PMS_ProjectStageUpdate row with a _StageSummaryID. That ID comes from vsProjectStageDataSet.Tables[0].Rows[0]["ProjectStageSummaryID"], which is always the first row. The link-button handler that opens mpeUpdateStatus only sets txtStatusDate and shows the popup, so it never records which row was clicked. Any update made from a row other than the first is therefore saved against the wrong summary.

My fix is to capture the ID at the moment of the click. The LinkButton's CommandArgument carries it, and I store it in ViewState under a new key next to kMasterID. The save handler then reads it back with GenericConversion.ConvertToString and ConvertToGUID. I prefer this to searching the dataset for the clicked row, because the page already keeps state in ViewState and the popup causes a postback between opening and saving. I still need to check that the grid markup binds ProjectStageSummaryID into CommandArgument, or the stored value will be empty. If the key is missing, ConvertToGUID decides what comes back, probably an empty Guid, so a save without a prior click is worth checking too.

The Select filter in this file queries the master dataset on [Stage Description]. I am changing it to [Customer Name]. That column must exist in vsMasterDataSet.Tables[0], or DataTable.Select will throw. The project creation page is fixing the same kind of column mismatch in its export filter. A test should click a non-first row, save, and confirm the stored summary ID matches that row. It should also confirm that a customer-name prefix filters the list.